Every print-options user control tests its selected-fields mask by casting each option to long (and in one place to int) before the bitwise test. The casts clutter long chained assignments, invite mismatched widths, and hide which flag is being tested. The purchase print control, like its siblings, should test the mask against the option values directly, with no casts. Which rows show and which fields load for any given mask must stay exactly as it is today. This matters because these controls decide both visibility and data loading from the same bit.

Right now the purchase print control builds its load span and row visibility from purchaseSelectedOptions through long chained assignments. Each one ends in a test like (purchaseSelectedOptions & (long)WorkItemPrintOptions.X) > 0. The same pattern drives the block-level sections: Attachments, Assets, History, CustomFields, AssociatedWorkItems and LineItems. Each flag is cast to long so it can be ANDed with what is probably a long mask. The sibling controls do the same with WorkItemPrintOptions and ServiceContractPrintOptions. The headline control is the odd one: it compares headlineFields against (int)WorkItemPrintOptions.None, which mixes widths.

The cause is the option sets themselves. As long as they need a cast before they combine with a long mask, every test repeats one. I am changing how the print options are declared, probably so that their members are already long-typed values. That makes every (long) cast unnecessary, and the int cast on None becomes a mismatch worth removing. In this file the work is mechanical: drop the cast from each test and leave the shape of each expression and its "> 0" comparison alone.

I considered two other routes. One is to keep a true flags enum and move the tests to HasFlag. The other is to retype purchaseSelectedOptions as the enum. Either would change the signatures through which these controls receive the mask and would touch their callers. Removing the casts keeps each control's contract as it is and keeps every line comparable to its neighbours, so a reviewer can see that only the cast went away. It also keeps all the controls consistent, since they are converted together.

Edge cases. The service contract control already notes that the tests rely on "> 0" against a long, so a flag on bit 63 would produce a negative result and never count as selected. Removing the casts does not change that, and the declarations still need to keep every flag below that bit. I also need to confirm that every member used here still exists under the same name and holds the same bit value: Number, AltNumber, RequestNumber, Status, Recipient, RequestedBy, BillTo, OpenedDate, ModifiedDate, ClosedDate, ShortDescription, Comments, CostCenter, JobFunction and the section flags. If any value shifts, the row-to-data pairing silently breaks. That pairing matters because the fill-in code tests Visible rather than the mask.

Other work follows from this. Every control that tests these options has to lose its casts at the same time, otherwise it may stop compiling or end up comparing mixed types. That includes the work item control, the service contract control and the headline control with its None comparison. Any other call site that builds or passes these masks still needs a look to confirm it agrees on the type. Where Number is forced on for attachments, history or custom fields without showing its row, the behaviour should stay untouched.

A test should pin down that, for a range of masks, the visible rows and the load flags are identical before and after. It should cover a single bit for each option, a combination such as Recipient with CustomFields, an empty mask, and a mask whose only bit is one of the section flags. For the empty mask, the sections and rows tested here should stay hidden. For the CustomFields-only mask, Number should be loaded while uxTableRow_Number stays hidden. For headlines, any bit above None should reveal the headline section.